Several projected Windows.UI.Xaml classes, AutoSuggestBoxSuggestionChosenEventArgs among them, have no public parameterless constructor. Their only constructor is internal and wraps an existing native object. App code and tests therefore cannot write `new AutoSuggestBoxSuggestionChosenEventArgs()` to create a fresh instance, even though the WinRT type can be activated directly. That gap needs closing.

Right now AutoSuggestBoxSuggestionChosenEventArgs exposes only one constructor. It is internal, takes a WindowsRuntimeObjectReference and passes it to the base class, so it is only good for wrapping an object that already exists. Nothing creates a new native instance. The class already keeps an `_activationFactory` field and the `_objRef_Windows_UI_Xaml_Controls_IAutoSuggestBoxSuggestionChosenEventArgs` property, so what is missing is a public entry point. I'll add a public parameterless constructor that calls the base activation overload. It passes `default(WindowsRuntimeActivationTypes.DerivedSealed)`, the class's activation-factory object reference `_objRef_Windows_UI_Xaml_Controls_AutoSuggestBoxSuggestionChosenEventArgs`, the IID for IAutoSuggestBoxSuggestionChosenEventArgs, and the Agile marshaling type. I still need to check that this object reference exists and is wired to `_activationFactory`.

I'm taking the same approach in the other affected classes so they stay consistent: BitmapCache, PathGeometry, the ease and key-frame types, and the other event-args types. PointCollection is the exception. It passes the `IList<Point>` IID because it has no dedicated interface. A test should construct each type with `new`, then confirm it gets a live native object and that its default interface is reachable.